Import dialogs can lose the log messages and the completion notice from an import. If a manager reports progress or finishes before the dialog has hooked up its handlers, the dialog shows an incomplete log and may never finish, leaving the import button disabled. Every import type should report reliably, from the very first event.

In `Import()` the base dialog calls the abstract `StartImport(file, errorLimit)`. Each subclass (CSV, XML, JSON, package, backup, script) builds its manager inside that call, runs `ImportData` or `DoImportData` on it, and only then returns it. After that the base subscribes `OnEvent` and the completion handler, which calls `Log` and `Finish`. If the work runs, even partly, on the calling thread, its events fire before anyone listens. That is probably why logs come out incomplete and `Finish` sometimes never runs.

I will split the hook in two. `CreateManager()` returns the unstarted manager. The base wires its handlers to that manager and then calls `StartImport(manager, file, errorLimit)`. Each subclass casts the manager back to its concrete type. That is a little clumsy. A generic base dialog would avoid the casts, but it means more churn across all six dialogs. The CSV dialog still builds `CsvImportParameters` in its start method. The script dialog works out the engine type at creation. Because `manager` is now assigned before the start call, I need to check how the catch block handles a manager that was created but never started. A test should use a manager that raises events and completes synchronously inside start, and assert that every message is logged and that `Finish` runs.